The revisions report does not cover changes an update makes to the calendars themselves. It shows activities moved between calendars, changed activity types, irregular actual dates, remaining durations and relationships. It says nothing when an update redefines a calendar, for example by working Saturday mornings, adding a holiday, or changing hours per day. Those edits can shift the schedule as much as any listed revision, so a reader cannot account for them. Each period needs a calendar definitions revision, counted in the project overview and given its own sheet. That sheet should list every changed week day, every exception and every time period, with before and after values.

Today `periodRevisionInfo` collects revision ids per table: activity calendars, types, irregular actual starts and finishes, remaining durations, and relationships (relationships are decided by comparing pre and post predecessor presence and lag). `RevisionsSection` drives the overview columns, and the export loop writes one sheet per table through `writeRevisionTableRows`. Nothing looks at `calendarVersion`, so a calendar redefined between updates goes unreported, even though the diff already carries each calendar's pre and post version.

I am adding a ninth `RevisionTable`, `CalendarDefinitions` with tag 8, and appending it to `RevisionsSection`. The overview then gains a "Calendar Definitions" column before "At Period Start", which pushes the longest path to column 18. The core is a single function, `calendarRevisions`, that turns a pair of versions into rows. If the ids match it returns nothing. Otherwise it takes the source calendars of both processed versions and compares them in three ways. The seven standard week days are compared shift by shift on start and finish minute. Exceptions, which I assume are sorted by date, are merged like two sorted lists. An exception only on the pre side counts as removed and is set against the after calendar's standard day for that weekday. One only on the post side counts as added and is set against the before standard day. Matching dates produce a row only when their shifts differ. Finally, the four conversion factors (hours per day, week, month, year) are compared through a small `hours` helper.

I use this one function both for counting and for writing. The count in `periodRevisionInfo` calls `add` once per row, so the overview number equals the number of rows on the sheet. A second comparison written just for counting could drift from what the sheet shows. Because of that, the ids list holds repeated calendar ids, and the writer has to iterate `calendarIds.Distinct()`.

The sheet layout does not fit `writeRevisionTableRows`, which is built around activities and relationships. I give it its own header group (Calendar: Name, Revision, Day / Period; Before and After, each with Hours and Shifts), its own description text, and a separate writer, `writeCalendarTableRows`. That writer dispatches on the row kind to `Revisions.addWorkweekRow`, `addExceptionRow` and `addTimePeriodRow`. Those helpers probably live on the F# side and still need a look to confirm their signatures. The writer measures the name and shifts columns so it can size them. The follow-link macro is skipped for this sheet, as for relationships, because its rows are not activities.

Some edge cases matter. Exceptions that compare equal produce no row, and a shift-array length mismatch counts as different. The removed and added cases must look up the standard day from the other side's calendar, so the reader sees what the date falls back to or replaces. Time-period rows carry no shifts, so they pass null arrays and the writer gets the hours from the conversion factors. The `StringBuilder` import is needed for the shared shifts buffer.

A test should load edited updates in which update 2 works Saturday 08:00–12:00 and makes Mon 12 Feb a holiday, while update 3 reverts to update 1. It should pin down a Saturday workweek row plus an added exception in period 1, and the mirror removal in period 2, with formatted before and after shifts. It should also check that the overview's "-" in the new column is 17 for periods without such revisions, and that the test pipeline's `Run` accepts an arbitrary loaded dataset.